In the editor's GUI object classes, the keyboard size-nudge handling in each Update spells out the Shift test inline as "left shift or right shift", or its negation. This happens in every arrow branch and in every object type: text field, button, image view, list view, movie view, vertical slider and others. The copies are noisy and easy to get subtly wrong. I want one shared notion of "Shift is held" used everywhere, with the nudge behaviour unchanged.

Right now TextField_Object.Update checks each arrow key with GetKeyDown. It skips the 1-pixel change when Input.GetKey("left shift") or Input.GetKey("right shift") is true. A separate block, gated on the same two-key OR, handles the larger Shift+arrow step. The same pattern repeats verbatim in Button_Object, ImageView_Object, ListView_Object, MovieView_Object, VerticalSlider_Object, and probably more subclasses. Each copy has to get the De Morgan form right: the negated check must be "not left and not right". One slip would let a plain 1-pixel nudge fire alongside the Shift step. The VerticalSlider comment already describes the two blocks as adding to each other, so that file needs a separate look.

I'll put a ShiftHeld() helper on the GUIObject base class, since every one of these classes derives from it. Each call site then reads as !ShiftHeld() or ShiftHeld(). A per-class private helper would just move the duplication around. The helper returns exactly the current OR of the two GetKey calls, so behaviour does not change. Every subclass with this Update pattern needs the same swap, including the ones I haven't opened yet. A test should pin down three things. A plain arrow press changes size by 1 and sends "Changed". A Shift+arrow press takes only the Shift branch. Right shift alone counts as held, the same as left shift.